Defeating an enemy in a quest never yields a drop. The only way drops reach the result screen is a test stuffing them in by hand. Each defeated enemy should drop the quest's next untaken drop from the master data's quest drop table, so that real battles produce real rewards.

The master data container builds and loads tables such as CharacterLevels, MapGroups and Enemies from named entries in the master file. Nothing holds the "QuestDrops" table, so the battle has no source for a quest's drops. The container needs a QuestDrops property, constructed alongside the others and loaded with GetTable(data, "QuestDrops") after Enemies. Its rows are MasterData_DropObject, which gains a quest_id so the drops can be filtered per quest. I'm putting the lookup on the table, which returns a quest's drops in id order, instead of making the drop manager scan raw rows itself.

Other code has to change as well. EnemyManager must report a death as a defeat. BattleDropManager subscribes to that report, skips drops it has already taken, and does nothing when there is no selected quest or when every drop has been taken. A test should check that killing quest 101's two essential enemies yields drops 1 and 2 in that order, and that the result screen shows two entries.